The shared scheduling and scale definitions this form relies on now use different member names. The repetition kinds for schedules and listings, and the scale types, have new names, and common helpers are referenced differently. As a result, the programming-detail form no longer compiles against them. It needs to build again and behave exactly as before. The repetition column must show the same translated label for each stored value, and scales read from the import data must get the same type for the same number. Nothing users see or have saved should change.

Today the form's custom display handler takes the stored repetition number, `cadaCuanto`, and compares it as an Int16 against members of `Programacion.REPETICION` and `Programacion.REPETICIONLISTADOS`. It then sets `e.DisplayText` to a translated label such as "Diaria", "LunesSabado", "Mensual", "NoRepetir", "trimestral" or "semestral". Further down, while building the list of scales, it reads `balanzaTradicional`. A value of 20 or more sets `balanza.TipoBalanza` to `REXTOR`, a value from 1 to 19 sets it to `TRADICIONAL`, and anything else keeps the default type.

The enums have been renamed. In `REPETICION`, `UNDIA` becomes `DIARIA`, `TODOSDIASLAB` becomes `LUNES_SABADO`, `LUNESAVIERNES` becomes `LUNES_VIERNES`, `UNAVEZMES` becomes `MENSUAL`, `UNASEMANA` becomes `SEMANAL` and `NOREPETIR` becomes `UNICA`. In `REPETICIONLISTADOS`, `TRIMESTRAL` becomes `MESES3` and `SEMESTRAL` becomes `MESES6`. In `Balanza.TIPO_BALANZA`, the names used here become `SERIE_H` and `SERIE_L`. The sibling forms are being moved to the same names, such as `REPETICION.UNICA`, `ESPECIFICA`, `LUNES_VIERNES`, `TIPO_BALANZA.SERIE_L`, `SERIE_H` and `D900`, so this file has to follow. `ESPECIFICA` keeps its name, so that branch stays as it is. I also add a using alias for `FuncionesComunes` pointing to `SolmeZo.FuncionesComunes`, the same alias the other forms get. Probably the helper class now lives under that namespace or its plain name has become ambiguous. The alias keeps the unqualified calls in this file resolving without editing each call site.

I considered rewriting the comparisons as a switch, or mapping numbers to labels through a dictionary. The point of this change, though, is only to keep the existing behaviour compiling. The branch order matters where the two enums share a number. Restructuring would risk changing which label wins, so I keep the if/else chain and only swap the member names. For the same reason I keep the `>= 20` and `>= 1` thresholds on `balanzaTradicional` exactly as they are and only retarget the members. `REXTOR` maps to `SERIE_H` and `TRADICIONAL` to `SERIE_L`, which matches how the other forms pair the L and H configuration editors.

The real risk is the underlying numbers rather than the names. Stored programming rows hold integers, and `IdModeloBalanza` is compared by its numeric value elsewhere. So I still need to check in the enum definitions that each new member has the same value as the old one it replaces. `DIARIA` must equal the old `UNDIA`, `UNICA` the old `NOREPETIR`, `MESES3` the old `TRIMESTRAL`, and so on, in both enums. If any value shifted, old rows would show the wrong label silently, with no compile error. The same check applies to `SERIE_H` and `SERIE_L` compared with `REXTOR` and `TRADICIONAL`. The other forms also touch `SchedulerComs.Accion.ACCIONES`, which is renamed there too. This file probably needs a search for any remaining old names, either outside these hunks or in code that references `ACCIONES`.

Another edge case is a stored value that matches none of the branches. Today that leaves the display text untouched, and it should stay that way. A `balanzaTradicional` of 0 or an unparseable value should still leave `TipoBalanza` at whatever a new `Balanza` starts with.

A test should pin each stored repetition number to the label shown in the column. That includes the values reachable only through `REPETICIONLISTADOS`, such as the quarterly and half-yearly ones, and the values shared between the two enums. For the scale import it should check the boundaries. An input of 0 keeps the default type, 1 and 19 give `SERIE_L`, and 20 gives `SERIE_H`. I would also assert that the integer values of the renamed members equal the numbers already saved in existing data.